Loading the web config details merges the first table's rows twice, so entries from it show up duplicated. Merging the enterprise web config with the Wrench Web API config also breaks when a table exists in the enterprise set but not in the API set, because a missing table is merged in as if present. Both merges should combine each table exactly once and skip tables the other side lacks.

In the first routine, after ReadXml and ReadXmlSchema, the code merges oDS.Tables[0] into oDsWebConfigDetails.Tables[0]. Then the loop over oDsWebConfigDetails.Tables starts at index 0, so the first table is merged again and its rows are doubled. I could drop the explicit merge before the loop instead. But that call sits outside the null and count guard, and keeping it is the smaller change. So I start the loop at 1 and update the comment to match. One edge case: if the schema yields only one table, the loop now does nothing and the single explicit merge covers it. That is what we want.

In the second routine, the loop takes sTbName from oDsENTWebConfig.Tables and then checks oDsENTWebConfig.Tables.Contains(sTbName). That check always passes. When oDsWrenchWebAPIConfig lacks the table, Merge gets null and throws before the Copy() call after it is reached. The check should be against oDsWrenchWebAPIConfig.Tables, so enterprise tables with no API counterpart are left unchanged and not added to oDS.

Tests should cover two things. Loading a file where the first table has N rows should give N rows, not 2N. Merging with an API config that lacks one of the enterprise tables should complete and leave that table as it was.